Calling ClearCache leaves cached array dimension IDs and items in place, while every other ID cache is emptied. After a clear, stale array dimension entries can still be looked up or reused. ClearCache should empty the array dimension cache as well, so a clear gives a consistent starting state.

ClearCache currently empties _SymbolIDCache, _SymbolsGroupIDCache, _DataTypeIDCache, _DataTypesGroupIDCache, _DataTypeSubItemIDCache and a few others. It skips _ArrayDimensionIDCache, and its comment says outright that array dimension IDs and items survive a clear. So callers who clear expecting a fresh state still get old dimension entries. Those entries are probably linked to data types that were just dropped, so any lookup that hits them is working from leftover data. The fix is to clear _ArrayDimensionIDCache alongside the other caches and cut the comment down to the part that is still true.

The counters are still not reset, so counter IDs keep climbing after a clear. I am leaving that alone, because resetting them would change ID assignment for callers and goes beyond this task. A test should fill the array dimension cache, call ClearCache, and check that the earlier dimension entries are gone. It should also check that IDs handed out after the clear keep increasing from where they were.